When a service calls a host that never answers, the phantom detector adds a node for that host and marks it as a phantom with the reason NeverAnswered. That part works. When the host later starts answering, the finding goes away, but the node in the scene can keep showing as a phantom because no clear ever reaches the presentation. The display then says something that is no longer true.

The mark on a host's absence node should clear once the host answers, just as resolved queue marks already do. An end-to-end test should cover both the appearance and the clearing.

Right now, after each build the detector walks the marks and records some node ids in `_markedQueues` so it can send a clear later. It records an id only if the mark has a reason and `PhantomPresentation.IsConsumerKey(mark.NodeId)` is true, so only generated consumer keys are tracked. On a later pass, any tracked id missing from the build is looked up in `_state`. If its current state is no longer an absence, a reason-less `PhantomMark` is added as the clear, and the id is dropped from the set so the clear goes out only once.

A node added for a host's absence, such as `dependency:billing.local`, behaves like a resolved queue: once the host answers, it is folded out of the graph. The comment above `_markedQueues` already explains why missing from a build means nothing, and why the evaluation's own resolution is the only signal. Because these nodes are never tracked, their clear is never sent, and the presentation keeps the phantom look.

Adding them to the tracking condition through `mark.IsAdded` is only half of the fix. The state lookup uses the tracked id directly. A dependency node id is not the state subject, since the host's state is kept under `SubjectIds.ForHost(host)`. With the node id as the key, `TryGet` would fail, the loop would `continue`, and the clear would still never fire. So I need a small mapping, `SubjectOf`, that strips `NodeIds.DependencyPrefix` and returns the host's subject, and passes every other id through unchanged. That keeps the consumer-key path exactly as it is.

I could instead try to clear on missing from a build alone, or have the presentation drop marks for nodes that vanish. Both go against the rule the comment states. A node can be missing from a build for reasons other than resolution, so the clear has to come from the state. I'll also widen that comment to cover the added nodes.

Two edge cases need care. While the host is still absent, `current.IsAbsence` keeps the entry tracked, so nothing clears early. After the clear, the node may no longer exist in the scene at all. The test therefore has to accept either outcome: the node is gone, or it exists and its `GenericFacilityControl.ShowsAsPhantom` is false.

The test opens the scene and feeds a web server span to start the watch. It then moves time forward, feeds a client call to billing.local that nobody answers, and asserts there are no findings yet. After moving past the threshold, it waits for exactly one finding, `("dependency:billing.local", "NeverAnswered")`, and checks that the node shows as a phantom. Then it feeds an answered call, moves a few seconds to the next build, and waits for the findings to empty and the phantom look to go. I don't want to wait out the real window, so the test shifts the detector's stopwatch anchor by reflection on `_clock` and `_anchor`. Span timestamps must move by the same amount, so the span builders `S` and `Chain` become instance methods that add an `_ahead` offset. Otherwise new spans would look old to the moved clock.